Several angle-rounding calls in this communications code carry a trailing "// Bug 716" marker: the HA, HR and VA string builders, the two back-sight angle parsers, and the block that rounds HD, VD and HA together. On its own, the tag tells a reader nothing about why the rounding is there. The nearby comments already explain the intent, so the markers are clutter. Please remove them so the code reads cleanly. Behaviour must not change: every angle must still be rounded exactly as it is now, with the same unit and precision.

Right now, every place in this file that rounds an angle calls Round with ConstantData.AngleUnit and ConstantData.AngleRound, and six of those calls end with a "// Bug 716" comment. Three are in the string builders for HA, HR (where the angle is first normalized as 2π − HA) and VA; GetVAString is one of them. Two follow ParseAngle for the back-sight angle, just before the value goes to SetHAngle and SetBackSightAngle. The last is in the block that also rounds hd and vd with DistanceMeasureRound. The rounding is what the code should do. It is only the tag that adds nothing.

The need is readability. A bare bug number means nothing unless the reader goes and looks it up. Several sites already say what the rounding is for: one comment says rounding happens in the display unit before formatting so the sent value matches what the panel shows. Another explains that the angle in the measurement output is sized to the 8-byte field that !SOD accepts. The markers repeat what the code already says, less clearly, and they also break up the alignment of otherwise identical lines.

I could replace each tag with an explanatory comment, or pull the repeated Round call into a small helper. I am doing neither. The HA site already has the explanation right above it, and copying it onto the HR, VA and back-sight sites would be noise. A helper would change call structure in code that sends values to a remote device, and the task is purely cosmetic. Removing only the trailing comments keeps the change trivially reviewable: every statement stays character-for-character the same up to the semicolon.

The edge cases are all about not touching semantics. I must leave the Round arguments, the order of statements and the tilt-separator logic alone. I must not drop the hd and vd rounding that sits next to the tagged ha line. The ParseAngle calls pass different third arguments, 0 at one site and -1 at the other, and both must stay as they are. Other files may carry the same "Bug 716" tag. It is probably worth a search, but I am keeping this change to this file as asked.

Since nothing executable changes, the existing tests should pass untouched. If anything should be pinned down, it is the behaviour these comments used to point at. A back-sight angle parsed from a command should be stored already rounded to AngleRound in AngleUnit. The HA, HR and VA strings should come from the rounded value, so a value just below a rounding boundary formats the same as the panel display. A test on the HR path with an input like 30° giving 330° would also guard the normalization.